On the seven-day charge panel, the daily charge buttons and the gift remaining-count text can show the state of the wrong day. The tables hold rows for each day of the event, but the lookups ignore the day, so whichever row matches the level first wins. Buttons and counts should reflect the current server day. The property-change callback also should not fail if it fires before the panel has been opened.

GetDailyBtnState queries sdcData only by ChargeLevel, and the gift refresh path queries sdgData only by ChargeLevel for giftItem.giftLv. Both tables evidently carry a Day field, so with several days configured, Query returns whichever entry happens to come first for that level. That is probably day one. I'll add a Day filter to both predicates using UtilTools.GetServerStartDays(), which I assume is the same day source the open path uses. That still needs a check against OpenDailyCharge so the rows built at open time and the refreshed state agree. I'm keeping the day computation local rather than caching it. The panel can stay open across a day rollover, and recomputing on each callback avoids stale state. If no row exists for the day, GetDailyBtnState already returns BtnType.UnComplete. I also need to check how SetCountText handles a null gift.

The second issue is that OnDailyPropChangeCallBack assumes dailyChargeItems exists, but the list is only bound in OnOpen. If the callback fires before that, it throws. I'll fold the null check into the loop condition so it simply skips, and update the doc comment to match. A test should configure two days with the same charge level and different states or counts. It should assert that the button state and count text follow the current server day. It should also invoke the callback before opening and expect no exception.